The pre-commercial thinning stand class does not build against the current Forest library. It refers to a harvester size and a cutting method by names the library's enums do not appear to offer, and it imports a namespace that seems not to exist. The stand's validity flag is also written out when a session is saved to XML, though it is derived state. We want the class to compile, keep its harvester-head behaviour, and leave the flag out of saved sessions, so the new test suite can exercise it.

Today StandPCThinn compares HarvesterSize against HarvesterHeadCutting in four places. These are the IsSmallMachine update in the HarvesterSize setter, the forced-on cutting method getter, the harvester branch in CalculateCuttingTime, and the logistic report. The report also checks CuttingMethod against WholeTree. The new tests use HarvesterSize.Standard as the default for the thinning stand and CuttingMethod.WholeTrees next to DelimbedWood, so those appear to be the real member names. The old ones probably do not resolve at all. The using for Forest.Model.Cost likely fails the same way. The class references nothing from it that I can find, so I will drop it rather than hunt for a replacement.

I will not add aliases or extra enum members in the library to keep the old names. That would leave two names for one harvester choice, and the comments already describe "the harvester head" as the single non-small option. Mapping HarvesterHeadCutting to Standard keeps the logic unchanged: IsSmallMachine is true for any other size, and the cutting method is forced on while Standard is selected and stays on after switching away until it is set explicitly. The "Whole trees" report label stays tied to WholeTrees.

IsValid is computed from the volume checks and goes with WarningMessage. Serializing it would restore a stale flag from a saved session, so I mark it XmlIgnore. The other stand class has the same public IsValid and needs the same attribute. Tests should pin down that a default session gives Standard for the thinning stand, that switching size updates IsSmallMachine, and that the harvester-head path reports the harvesting method.